The event leaderboard tests build boards in two different ways. Player and one-vs-one boards go through a shared helper. The team and friends board tests each build their board by hand, repeating the same steps: make a "you" entry prefab marked with a sprite, then wire up the divider, row and you-row prefabs. The helper can't be used for them because it only accepts player-entry boards that derive from one common base. I want every board in these tests built the same way, so a change to how a board is set up only has to be made once.

Right now the private helper `Board<T, TDivider>` takes a page transform and creates a GameObject named after `T` under it. It makes a "YouEntry" prefab with an `EventPlayerEntry` on it, adds a `UISprite` so the player's own row can be told apart, and adds `T` with three fields set: `m_DividerPrefab`, `m_BoardEntryPrefab` and `m_BoardYouEntryPrefab`. The row type is fixed to `EventPlayerEntry`, and `T` is constrained to `EventLeaderboardBase`. The goals and trophies boards in the setup use it. The team test and the friends test do not. Each repeats the same wiring inline with `SocialWorld.Add` and a string name, and the team test uses `EventTeamEntry` for its rows.

Two things keep those tests off the helper. The entry type is hardcoded, so a team board can't get `EventTeamEntry` rows. The `EventLeaderboardBase` constraint may also exclude `TeamEventLeaderboard` or `FriendEventLeaderboard`; I'd have to check their hierarchy to be sure. The helper body never calls anything on `T` beyond adding it as a component and setting fields through `SocialWorld.Set`, which works by name. So the base-class constraint is only there for neatness. Loosening it to `Component` costs nothing.

I'll add a third type parameter, `TEntry : Component`, and use it for both the "Entry" and "YouEntry" prefabs. The setup calls then pass `EventPlayerEntry` explicitly. The other option would be a separate team helper, or an entry-type argument passed at runtime. A separate helper just moves the duplication somewhere else. A runtime type argument doesn't fit `SocialWorld.Prefab<T>`, which is generic. A third generic parameter matches how the divider type is already passed.

One behaviour changes for the two converted tests. Their boards used to be created by `SocialWorld.Add` directly with the names "TeamsBoard" and "FriendsBoard". Now they get a GameObject named after the type, parented under `SocialWorld.Root`. I pass `SocialWorld.Root` as the page because those tests have no players page. I should check that nothing in those tests looks up the board by its old name. I also assume an object parented to the root behaves the same as one `Add` creates directly, which is probably the case since the setup boards already live under the root through the page. The friends test reads rows through `Rows(lBoard)`, which takes the board instance, so the name shouldn't matter there.

Nothing outside this test class needs to change. The helper is private, so only its call sites here move: the two setup calls gain the entry type argument, and the two inline blocks become one-line calls. The `UISprite` marker on the you-row is now added in one place for all four boards, which keeps the "own row comes from its own prefab" check consistent.

The existing assertions in these tests should still hold unchanged. The team board should produce rows without errors after the engine steps (`SocialWorld.NoErrors`). The friends board should start with no rows after friends are added. The player and trophy boards should behave as before. If the team board silently got `EventPlayerEntry` rows, its row checks would probably catch it, so passing `EventTeamEntry` correctly is the main thing the team test confirms.